Two boss tests in MonsterTests finish the same way: the hero is turned toward the boss, his attack is raised, he is placed just left of it, half a second passes, and the test checks that the boss died. This sequence is copied line for line into both tests, and only the attack value differs (30 in one, 100 in the other). I want it written once, so that a change to how a boss is killed in tests has one place to go. Both tests must keep checking the same outcomes, including the printed output that follows the kill.

Today each of the two boss tests spells out the kill itself. It runs "stick 1 0" and then "stick 0 0" through m_game.Run, so the hero faces right and then lets go of the stick. It sets PlayerDataMgr's Atk, moves Hero to 1.5 units left of the boss at y -1.9, runs "wait 0.5", and asserts that boss.RoleState is E_DIED. Each test keeps the text from the wait. The first test appends the output of a later "wait 4" to it and looks for CommitAchievements. The second test checks for the achievement-specific CommitAchievements string. Apart from the Atk value, the two copies are identical.

I'll put the sequence in one private method of the test class that takes the boss and the attack value, asserts the death, and returns the printed text. Returning the text matters because both callers inspect it afterward, and the first one adds to it. Keeping the E_DIED assertion inside the method means the helper guarantees the precondition the callers depend on. I'll keep it in this class and not move it to the shared base, since only these tests need it. Inside the method I'll probably use the base class's Run, which takes several commands and returns their output, and not m_game.Run. I still need to confirm that it behaves the same, so the stick commands keep their order and the wait output is returned unchanged.

Nothing about timing or position should change: it is still half a second, the same offset, and the same height. So the existing assertions that follow the kill are what pin the behaviour down. In the first test those are the disabled MonsterGenMgr, the achievement text, and stage clearance. In the second they are the CommitAchievements string and the LAST_LEVEL check. Both tests should pass exactly as before.